The command-processing code for this device compares each incoming command code against bare numbers. Most are written in hex (0x0C, 0x22, 0x48, …), but three are decimal (302, 303, 304), and the same firmware-update code appears in two separate places. A reader cannot tell which command a branch handles without looking it up, and a mistyped or mis-based number would go unnoticed. I want every command check in this file to refer to its command by a meaningful name, with exactly the same dispatch behaviour as today.

Right now the device handler decides what to do with a queued command by comparing `dbp.Kod` (and, in the earlier firmware-update check, `dbpcurrent.Kod`) against literals. The long if/else chain covers firmware update (0x0C), factory reset (0x22), reset (0x20), init (0x24), clearing the restart counter (0x01), clearing the sent/received packet counters (0x05), setting the clock (0x48), off (0x26), sleep (0x28), keep (0x2A), sending all settings (0x44), odometer correction (302), firmware update behind a router (303), and forwarding to another server (304). Some branches carry short Hungarian comments, but most meaning has to be inferred from the method each branch calls.

The problem is readability and fragility, not a functional bug. Hex and decimal literals sit side by side, so someone could easily read 302 as 0x302 or "fix" it into hex. The firmware-update code is also duplicated as a raw number in two distant places. If the protocol value ever changes, both have to be found by searching for a number.

The project already has a `Command` type whose members cover these codes: `BOOT_LOADER`, `GYARI_ALLAPOT`, `RESET`, `INICIALIZALAS`, `UJRAINDULASOK_SZAMANAK_NULLAZASA`, `KULDOTT_FOGADOTT_CSOMAGOK_NULLAZASA`, `SET_DATETIME`, `OFF`, `SLEEP`, `KEEP`, `SET_SETTINGS_ALL`, `KILOMETERORA_KORREKCIO`, `ROUTER_UTANI_SZOFTVERFRISSITES` and `ATKULDES_MASIK_SZERVERRE`. Reusing those names keeps a single source of truth. Adding local constants in this file, or a fresh enum, would create a second list that could drift. Since the comparisons are direct `==` against `Kod`, these members have to be integral constants compatible with `Kod`'s type. An enum would force casts at every site, so I'll confirm their declaration before relying on them.

The key risk is a value mismatch. Before swapping each literal, I have to check the constant's value one by one: `BOOT_LOADER` must be 0x0C, `GYARI_ALLAPOT` 0x22, `RESET` 0x20, `INICIALIZALAS` 0x24, `UJRAINDULASOK_SZAMANAK_NULLAZASA` 0x01, `KULDOTT_FOGADOTT_CSOMAGOK_NULLAZASA` 0x05, `SET_DATETIME` 0x48, `OFF` 0x26, `SLEEP` 0x28, `KEEP` 0x2A, `SET_SETTINGS_ALL` 0x44, `KILOMETERORA_KORREKCIO` 302, `ROUTER_UTANI_SZOFTVERFRISSITES` 303 and `ATKULDES_MASIK_SZERVERRE` 304. The last three need particular care: they must be decimal 302, 303 and 304, not hex. A wrong base there would silently route odometer corrections, router-side updates or server redirection to nowhere, or into the final fallthrough. I also need to confirm that no two constants used in this chain share a value, because the first match would shadow a later branch.

Nothing else in the branches changes. The `BootLoader` call and its exception on failure stay as they are, and so does the `IsConnected = false` handling after reset, factory reset and init. The parameter parsing for the odometer, router and port branches is also untouched. The debug log line still prints the code in hex, which is fine. I'll also check whether the rest of this file compares `Kod` against literals anywhere else, so the file ends up consistent, and whether other device classes do the same. Those classes are a separate follow-up.

A test should feed a command with each of these codes through the dispatch and assert that the same handler runs as before. The decimal 302–304 cases and the 0x0C firmware path matter most. A small assertion on the numeric values of the `Command` members used here would also catch any future edit that changes a protocol value by accident.